The field-enemy test class covers several overworld enemies, but two behaviours have no coverage. The first is the exploding enemies. A Boom Fish or a Fuzzy Larvie should blow up on the player, toss him, take health in whole multiples of its damage, and then vanish. The second is the party-ghost hat loop. A sling stone thrown at a ghost's hat should knock it to the ground, and the pick-up ghost should carry it back on top and return to its waiting spot. The manager should then report everything fine. Both flows should be pinned by scene tests so they stay correct.

The field-enemy test class already drives enemies through the engine loop with helpers such as Rig.Player, Obj, Add, Rig.Fill, EngineLoop.RunUntil and NoErrors. The last existing case checks that the player goes back to Selecting once an on-screen foe is gone. Nothing here yet exercises the self-destructing enemies or the hat mechanic of the party ghosts. I plan to add two tests at the end of the class and leave production code alone.

For the exploders I'd use a Theory with a bool. The Boom Fish and the Fuzzy Larvie share an outcome: player hurt, player Tossed, enemy deactivated. Their setup differs, though. The larva is pooled, so I build it, turn it into an asset and spawn it through ObjectPool. The fish is just activated. For the larva I set Damage to 9, an explosion radius of 2, and named idle and popping anims. I put its Values[6] and [7] at 4, which per the comment makes it drop from the ceiling. I also set Values[1] to 10. For the fish I start it in Idle, set both Stringers texts to "Boom" so the blast frame matches, and fill in a couple of Values. Its Values[4] is 9, which I take to be its damage, though I'd confirm the index. Both sit near the player with a Rigidbody without gravity and a small sphere collider.

On the damage check: an explosion might hit on more than one frame, or both a contact and a blast could count. So I won't assert exactly 9 lost. I'll assert that the loss is positive and a multiple of 9, and put the actual number in the message. That keeps the test strict about the damage unit without assuming a single hit. The waits are bounded: up to 100 frames for the hit and 50 for the enemy to disappear. NoErrors runs after the disappearance so any log error from the explosion path shows up.

The hat test needs a fuller setup. One party ghost gets an EnemyHealthPointsScript through J21_ArenaTests.Foe with HP 10. The hat prefab is tagged "Counting 1" and has a box collider, a sprite name and a landing offset. The pick-up ghost waits at (0, 6). The hats manager points at the ghost, the picker and the hat prefab. After a few frames I find the spawned hat by tag and expect it OnTop. Then I make a sling stone asset and set the player's StoneLaunchVect to the left. I spawn the stone one unit to the right of the hat, so it meets the hat before the ghost body and does not hurt the ghost. The expected sequence is: the hat goes Grounded and the stone deactivates. The picker then goes to Bringing, the hat comes back OnTop, and the picker reaches ResetAwaitnigPickUp. That spelling is the existing enum name.

The edge cases are timing and position. Each wait has its own bound: 20 frames for the hit, 200 for the picker to start, 300 each for the return and the reset. A slow phase then fails at the right step instead of one big timeout. After the reset I assert the picker is within 0.02 of (0, 6) and the manager is AllOk. This pins that it both homes back and settles the manager state.

These tests need the scripts to behave under the test engine's pooling and trigger handling. If a test fails, the cause may be in the enemy scripts or the engine shim and will still need a look. The companion test files are gaining similar scene coverage, so these follow the same style.